When a trip starts from the device's position and the first leg is a walk whose event is given as WALK_ARRIVE, the trip details show that start walk at the time the walk arrives. They should show the time the walk begins, at 12:06 in the Theater example. As it is, a reader sees the start of the trip at the wrong time.

UseTimeOfPrecedessor decides whether an event shows its own time or the time of the event before it. Exit events, ConnectionInfo98 events and ExitVehicleAndReachedDestination events borrow their predecessor's time. A StartWalk event does so only when its predecessor is a BORDERSTOP. A start walk whose own action is WALK_ARRIVE carries the walk's arrival as its own time, so it currently shows that arrival instead of the departure. I'm widening the StartWalk branch so it also borrows the predecessor's time when its own CurrentAction is WALK_ARRIVE. The existing null check on Predecessor stays in front, so a walk with no predecessor keeps its own time.

Every timestamp getter and the monitored check go through this one method. Fixing it here keeps them consistent, which is better than patching a single getter. The side effect is that the monitored check for these walks now follows the predecessor too, and I think that is correct. The doc comment needs to mention the new case. The test asserts that 12:06 sits directly above "Nähe Altmarkt".